The discovery test only checks that the host finds more than some fixed number of resolvers and result types. A type can silently go missing from composition and the test still passes. The test should confirm that every concrete resolver and result type defined in the Photoshop assembly is discovered.

Right now Discovery_ComposingYieldsResolversWhoseActionsTakeTheirListedSubjects asserts only that host.Resolvers.Count() is above 1400 and host.ResultTypes.Count() is above 200. A lower bound like that says nothing about completeness. If a few types drop out of composition, say through a missing export attribute, the counts still clear the threshold. The thresholds also need hand-editing as the assembly grows. What I want is an exact count taken from the assembly that defines PhotoshopType. I get it by gathering the non-abstract types there and counting the ones assignable to IElementResolver and the ones assignable to IResultType, then asserting equality with the host's counts.

Comparing counts is cheaper than matching identities. It still catches a missing or duplicated entry, but a swap of one type for another would not show up. This probably relies on every concrete implementing type in that assembly being composed. If some are excluded on purpose, such as helpers or generic definitions, the test will fail, and that case still needs a look. The TypeId checks and the per-resolver loop stay as they are.